In battle, an antidote or a bandage put on a quick-use slot can be used, but it does nothing: the poison and bleeding already on the fighter keep hurting at full strength each turn. These items should work like the other "decrease" items, such as the one that shortens fear. Each should cut the pending poison or bleed damage by the item's value as a percentage. This should hold for the player using them from slots, and also for the robot when it uses them. Otherwise buying them is wasted money.

Item use in gameControll is a chain of else-if branches on the item's this_type. There are two such chains. One handles the player's quick-slot buttons from list_items_buttons, reading itemControll.value. The other handles the robot's items from all_item, reading iValue. Both already cover decreaseScare, which calls characterControll.decreaseScare and cuts scaredTime by val percent. Neither chain has a branch for the poison or bleed item types, so those items fall through and nothing happens. characterControll also has no method that lowers poisonBlood or bleedBlood.

I'll add decreasePoison and decreaseBleed to characterControll, shaped like decreaseScare: subtract val/100 of poisonBlood or bleedBlood. I'll then add matching branches to both chains next to decreaseScare. A percentage cut, rather than clearing the effect, follows the scare item and keeps the item's value meaningful. The enum values decreasePoison and decreaseBleed probably already exist, since the shop items are named decrease_Poison and decrease_Bleed. I still need to confirm that.

The test starts a battle with one of each item and sets the player's resistance to 0. The robot applies poison 50 and bleeding 80 and then attacks for 100. The test records how much blood was lost, puts the items on slots, and uses both from quick slots 3 and 4. After checkTurnEffect, the next tick should cost lost × (50+80)/100, halved, which pins both items working together at the value the fixture gives them. The robot's path is only wired up here, not tested. I'll also update the file's header comment.